Copying approval patterns across companies for a purchase tax model user stops entirely when one company entry is null. The remaining companies are never copied and the end-of-process event never fires. Separately, the status-bar text given to SetOnProcessDoc never reaches listeners. Both should work as expected.

In the loop over companies, a null company triggers `return` from inside the try. That exits the whole method, so every company after it is skipped and the end event after the loop never fires. Callers waiting on that event are left hanging. The fix is to use `continue`, so the null entry is skipped and the loop goes on. It stays inside the try, so the existing catch handling for the other companies does not change. A test should put a null in the middle of the company list and check that the companies after it still get AddCopyApprovalPattern and that the end event fires.

SetOnProcessDoc accepts textOnStatusBar but never passes it to ProcessDocumentsArgs, so the status text is lost. I'll pass it as a fourth argument. That probably needs a ProcessDocumentsArgs constructor taking that parameter, which still needs checking. A test should confirm the text arrives in the event args.